The interactive console driver for the headless game lets me hold and press keys, wait, tap and show, but I can't enter text. Screens with a text input field, like naming something, can't be driven from a script. I want a command that types text into the selected field.

Right now the command loop reads a line, splits it into words and switches on the first word. It handles hold, press, wait, tap, show and quit. A FormatException, ArgumentException or IndexOutOfRangeException prints "?" with the line and a usage list. Because keys go through the simulated input, there is no way to put characters into a UI InputField. I'll add a "type" case. It looks up the EventSystem's currentSelectedGameObject and gets its InputField, then appends the rest of the line. The words after the command are joined back with single spaces, so text with spaces still works. Runs of spaces collapse, which is fine for scripts.

Setting field.text directly is simpler and more reliable than faking keystrokes one by one. If nothing is selected, or the selected object has no InputField, I throw ArgumentException. The existing catch then prints the usage hint, and I add "type TEXT" to it. A bare "type" with no text appends nothing. A test should select a field, type two words and check that the field's text ends with them joined by a space.